On Mono, an object that is marshalled for cross-process messaging stops working once its zero-time lease is ended, when it should live as long as its process. A second instance then cannot hand its arguments to the running one. The remoted object should stay reachable for the whole life of the process, and a test should catch this going wrong.

The messaging class in the remoting library raises RecivedMessage for incoming strings, but it keeps the default lifetime service. Mono's lease manager ends a zero-time lease instead of keeping it for ever, so after a poll the marshalled instance is gone. Overriding InitializeLifetimeService to return null removes the lease completely, so the object lives as long as its process. This fixes the cause directly. Tuning lease times or sponsoring the lease would still depend on Mono's lease handling.

The existing Camport test runs Startup.Main with a timer and reads state from the first visible MainForm on step 0. That check can run before any lease poll, so it would miss this failure. I set LifetimeServices.LeaseManagerPollTime to 100 ms before Startup.Main runs. I also hold step 0 until ticks > 5, so a poll has probably happened by then. The test should then show that the source folder in SourceFolderTextBox matches Manager.Settings.SourceFolderPath and that the app still works. Whether the tick interval covers 100 ms still needs a check.